When the placeholder detail dialog is closed some other way than Ok or Cancel, for example with the window's close button, Show returns whatever response an earlier call left behind. A reused view model can therefore report a stale choice. A dismissed dialog should return null every time.

The method that opens the dialog writes selectedPlaceholder directly, sets ShowButtons to true, and then calls windowManager.ShowDialog, which blocks until the window closes. Afterwards it returns the response field, which Ok or Cancel presumably fill in. Nothing clears response between calls, so a view model instance that is shown again and then dismissed another way hands back the previous answer. The existing comment already admits this. The cause is simply state that carries over on a reused instance.

I reset response to null at the start of the call, next to the other field setup and before the dialog opens. I could instead clear it after returning, but that would need a temporary variable, and resetting at the start is simpler and keeps every call self-contained. I also update the comment so it says a dismissal returns null. A test should show the dialog, answer with Ok, show it again, close it without a button, and expect null.